The call-site wrappers for `consumeProcessOutputStream` still declare their local result as `Object`, not the C# `object` keyword used by the rest of the runtime. They should declare it as `object`, consistently with their `invoke` signatures and return types, without changing behaviour.

Both paths in this class store the result of `ProcessGroovyMethods.consumeProcessOutputStream` in a local typed `Object` and then return it from a method declared to return `object`. The coercing path reassigns `objectArray` from `coerceArgumentsToClasses` before casting index 0 to `OutputStream`. The fast `invoke` path casts directly. The `Object` spelling is the odd one out. It only compiles if some type named `Object` is in scope, and whether that type is really `System.Object` needs a look. Switching to the `object` keyword removes that dependency and matches the surrounding code.

I keep the rest as it is: the casts, the reassignment order and the argument handling. The same one-word fix applies to the sibling classes for the error-stream, `Appendable`, `getErr`, `withWriter` and `execute` variants, and I'll search for any other `Object` locals still left. Tests should pin down that both paths still return the value passed through from the library call, and that the uncoerced path still fails on a non-`OutputStream` argument.